Stopping a running generator from the selected asset screen sends the stop command immediately, with no passcode. Starting a unit already asks for one. Stopping a generator is just as consequential, so it should require the same passcode prompt before anything is sent. Separately, a failed standby command currently fails silently. The user should be told when that command could not be sent.

In the start/stop handler, the "Stop Generator" branch goes straight to showing the loading HUD, fetching available commands and sending the stop. I want it to match the start flow. It should set App.PopupMessage from the localized "To_Send_a", "Command_To" and "Enter_Passcode" strings together with CurrentAssetModel.Name. Then it should await _popupService.ShowPopupAsync for PasscodePopupPageModel and return early if the result is false, so a cancelled or failed passcode sends nothing and never shows the HUD. The prompt has to come before ShowLoading. Otherwise the loading overlay would sit behind or over the popup. The cast to bool assumes the popup always returns a value; that matches how I expect the start path to use it, but it probably deserves a check.

In EnableStandBy, the catch block only hides the HUD. If the list has entries but no "SetStandby", FirstOrDefault followed by IsEnabled throws, and the user sees nothing. I'll log it through _errorLogger.LogErrorWithToast and update the doc comment to match. The existing UI test currently says a running unit stops without the passcode. It should instead require the PasscodePopupPage after tapping Stop Generator, enter the code, and only then expect StopGenset to be sent.